The test helper for QuariRo can only load the mod folder once, the way the game does at startup. It offers no way to build a scene. Tests of the caravan unloading spot and the pawn "unload self" feature need the same setup again and again: a fresh map, pawns carrying goods, spots with a priority and a filter, ticking until the pawns finish, and checking what lies on the ground. We want shared helpers that make those scene tests short. The tests must also not step on each other, because the game keeps its state in static fields.

The Game class today holds a single lazy value that loads the mod folder at the repo root and exposes Load(). That is all a test gets. The new unload-self tests need to build maps, spawn colony pawns with inventory, place unloading spots with settings, drive ticks, and check dropped goods. Written inline in every test, that setup would be long and easy to get subtly wrong. So I want to put it in this shared class, next to the loading it already depends on.

The deeper issue is shared state. Find.Maps, the held QueueOrder key and the clipboard used by copy and paste of settings are all static. xUnit runs test classes in parallel by default, so two tests could clear each other's maps or leave the queue key down. I'm turning parallelization off with an assembly-level CollectionBehavior attribute in this file, where the setup lives. I'm also having NewMap call Load, clear Find.Maps, add the new map as the only one ticked, and release the queue key. That way each test starts from a known state and doesn't depend on the order tests run in. The clipboard isn't reset in NewMap, so a test that pastes should probably copy first, as the copy-paste test does.

For the scene builders, Pawn takes a def name, names the pawn after it, sets Faction.OfPlayer, puts the carried things in inventory before spawning, and returns the spawned pawn. Spot spawns DefsOf.CaravanUnloadingSpot and sets the priority. If any def names are given, it turns off allowAll and allows only those defs; with none given it accepts everything. Goods makes a stack of a named def. TickUntilIdle runs Find.DoSingleTick while any pawn still has a current job or a queued job, capped at 2000 ticks so a stuck pawn can't hang the run. GoodsNear returns the sorted labels of the non-pawn, non-building things within three cells of a cell, since drops scatter. Sorting keeps the assertions stable.

The tests themselves should pin down a few things. A spot's settings must not be the def's shared defaultStorageSettings. Its filter and priority must be followed, and it must register with the map component and unregister when destroyed. Copy, paste, link and unlink must behave. Unload-self from a spot's menu should be disabled with a no-path reason when the spot is walled off. When it is reachable, the pawn should walk there, drop only the accepted goods, and keep the rest in its inventory.